On the loop response page, the measured-data chart can end up with the "Total Phase" and "Total Gain" series added more than once when the chart-building code runs again. That produces duplicate or conflicting series. Each series should appear only once on the chart.

The method fills SeseID and SeseGains with one item per data point, then adds both series to radChartObject.Series every time it runs. If this runs more than once against the same chart instance, probably on a postback or a repeated binding, the collection already holds series with those names. Another copy then gets appended. I'm inferring that SeseID and SeseGains carry the names "Total Phase" and "Total Gain", because those are the names I'll look up. I should confirm that where the series are created.

The fix I have in mind is to check radChartObject.Series.GetByName for each name and add the series only if the lookup returns null. I'm choosing this over clearing the whole Series collection because the chart may hold other series I shouldn't wipe. One edge case: if a series with that name already exists, the freshly filled items are not added. Whether stale data can then show up needs a look. A test should run the method twice and assert exactly one series of each name.